Two repository problems need fixing, each with a test against the real database. First, the raw-SQL helpers `executaSQL` and `executaSemRetornoSQL` take values for `{0}`, `{1}` placeholders. Text containing an apostrophe, such as "caixa d'água", should be stored and matched as ordinary data, not break the statement. Second, fetching a `LoteExportacaoEdiParametro` by its keys should also load the lote it belongs to, so callers can read fields like the file name without a second lookup.

The helpers accept a format string with `{0}`-style placeholders and an object array. The apostrophe problem suggests the values are probably merged into the SQL text before it runs, rather than handed to the provider as parameters. I still need to read the repository base to confirm this. The better fix is to turn each placeholder into a real parameter, which Entity Framework's SqlQuery and ExecuteSqlCommand already support with the same `{n}` syntax. Escaping quotes by hand would only cover one character and would still leave typing up to the text.

For the lote parameter, `get(76, 1, 5L, 1)` returns the parameter entity, but its `sequencia` navigation to `LoteExportacaoEdi` probably comes back empty or wrongly mapped. The composite key is grupo, empresa and sequencia. I need to check that the foreign key maps all three columns onto the lote, and that `get` loads the relation or keeps the context alive while it is read. The test reads `nomeArquivo` inside the `using` block, so lazy loading inside the context would be enough.

The tests should pin down behaviour against real rows. One inserts through `executaSemRetornoSQL` with grupo 75 and the apostrophe text. It then reads the row back through `executaSQL<string>` with the same text as a filter parameter, expecting exactly one match via `Single()`, which needs `System.Linq`. The other seeds a lote and one parameter under grupo 76 and expects "lote5.txt". Both delete their grupo's rows first, parameters before lotes, so reruns start clean.